Bounding boxes drawn around identified codes are wrong when a code is rotated or its corners come back in a different order. The box is built from particular vertices. It should always enclose the whole code, whatever its orientation, so the overlay matches what was found.

Right now the box around each decoded code is taken from fixed vertex slots. The code reads minX and minY from Verts[0], maxX from Verts[1] and maxY from Verts[2]. That only holds when vertex 0 is top-left, vertex 1 is to its right and vertex 2 is below it. For a rotated code, or one whose corners are listed in another order, the "min" can be larger than the "max". The box then has a negative or too-small size and misses parts of the code.

The fix I want is to take the min and max of X and Y over all of Verts. That gives an axis-aligned box that encloses every vertex, regardless of order or count. I need System.Linq available in the file, which still needs a look. I cast each coordinate to double so Min and Max return doubles. Everything downstream stays the same: the points are still in sub-image pixels, the box is still placed about the sub-image centre and turned back by the ROI angle, and no scale correction is applied. An empty Verts would now throw from Min. The old code would also have failed indexing it, so this probably doesn't need new handling.

A test should feed a code with vertices in rotated or reversed order and check that the box encloses all of them with a non-negative width and height. It should also check that an upright code gives the same box as before.